When the tenant editor is opened with a tenant code whose letter case differs from the stored code, it finds no existing tenant, so editing fails. The lookup should ignore case, so the editor loads the tenant and its parent for any casing of the code.

Today TenantEditor looks up the tenant to edit in allTenants with an exact match on t.Code == Code. A route or link that carries "a" for a tenant stored as "A" misses the match and falls into the else branch, so the editor never loads the existing data. I make the comparison ordinal and case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. That handles mixed-case codes without changing culture rules, and I do not have to normalise Code itself or change how tenants are stored.

Once the match ignores case, I pass existingTenant.Code to TenantQueryClient.GetParentTenant instead of the raw parameter, because that query may compare case-sensitively. Using the stored spelling keeps its behaviour the same as before. Whether the save path also relies on the stored casing probably still needs a look. A test should open the editor with a differently cased code and check that the name, the license and the selected parent load.